The convertible-bond list in the bond plugin needs to work with the bond service as it is now defined. Today it passes the grid's sort direction straight through. The service now takes its own sort-type value, so the list can no longer request data sorted the way the user chose.

Ascending and descending sorting must keep working, and the list must no longer rely on the symbol-data namespace.

The view model keeps `sorttype` as a `ListSortDirection`, inherited from `DGListSingleViewModelBase`. It hands it straight to `BondService.QueryConvBondList`. The `IBondService` contract now declares that parameter as `SortTypeEnum`, while `QueryBondList` still takes a `ListSortDirection`. Passing the grid direction unchanged therefore no longer matches the conv-bond query.

I could change the base class field to `SortTypeEnum`. I'd rather not, because other lists derived from it probably depend on `ListSortDirection` coming from the grid's sorting. So I convert at the call site instead: `Descending` maps to `SortTypeEnum.Descending`, and everything else maps to `Ascending`. The `WelbeVel.Data.SymbolData` using looks to be there only for the old signature, so I drop it. It is worth checking that `SortTypeEnum` resolves from an existing using, probably `WelbeVel.Model`.

A test should confirm that a descending column sort reaches the service as `Descending` and the default as `Ascending`. The existing short casts of `_startIndex` and `_pageSize` are unchanged.